Rolling back this migration on SQL Server does not work. The Down step that deletes and re-inserts rows in ConfigurationSystems, keyed on Group and Key, describes those columns with the store type "string". That is not a SQL Server type, so the provider cannot map the parameters it builds from it, and the rollback fails. I want the Down step to run cleanly, so that a database can be moved back past this migration. The rows Up removed should be deleted and re-inserted using the columns' real database type.

The Down method of this migration makes eight DeleteData calls against ConfigurationSystems. Each one identifies a row by the composite key Group and Key, for example "host"/"IxdalinLogo" and "receptionist"/"BlacklistingReason". Each call passes keyColumnTypes as "string", "string". After the deletes, one InsertData call brings back rows such as "receptionist"/"Receptionist_FirstSave", and its columnTypes are also "string", "string".

The cause is that EF Core treats keyColumnTypes and columnTypes as provider store types. It uses them to pick a type mapping for the parameters in the DELETE and INSERT statements. "string" is a CLR-style name, not a SQL Server type. The SQL Server provider probably cannot resolve a mapping for it, so generating the SQL for Down fails before anything reaches the database. Up may run fine, but rolling back through this migration is broken.

I considered dropping the type arrays and letting EF infer types from the model. That inference depends on the target model at rollback time, which is less predictable inside a migration. I prefer a concrete store type, and I'll use "nvarchar(120)" for both columns. That length should match how Group and Key are actually defined. I still need to check that against the entity configuration or the model snapshot before settling on it. A parameter type that disagrees with the column could cause implicit conversions or truncation during comparison.

All nine call sites need the same store type: the eight deletes and the one insert. Fixing only some of them still leaves Down failing at the first unfixed call. The existing comment says only Group and Key are restored, and that Value and AdditionalValue in the re-inserted rows will not match what was there before Up ran. That behaviour is separate from this fix, and I'm not changing it here. I'll also glance at the Up method and any sibling migrations for the same "string" pattern, since this is probably not the only place it was written.

A test should apply this migration to a SQL Server database and then roll it back to the previous one. It should assert that the rollback completes without error. The listed Group/Key pairs should be deleted, and the restored rows, such as receptionist/Receptionist_FirstSave, should exist afterwards. Re-applying Up after the rollback is also worth checking, so the round trip is covered.